The Simple Programming Tool and the other WPF app (032 and 035) call into the online services cloud class for things it cannot do yet. The apps need to set the product name they report to the servers, and to know whether the cloud portal is reachable without re-checking on every call. They must be told when the driver cloud connection is ready or has failed, and they must fetch the Simple Programming Tool database from the DD store only when a newer one exists. Without this the apps cannot connect to the cloud or keep their driver database current.

The cloud class in OnlineServices already has an instance set-up step (InitInstance), a shared HttpInstance, the portal base address TunerCloudBase, a cloud on/off state read through IsCloudEnabled, and a database-update method. That method reports through DbUpdateResult and an out byte array, and its error path sets the array to null and returns UpdateError. The WPF apps expect more from this class. They need events for "user connected", "driver cloud ready" and "driver cloud failure", a settable reported name, a cached reachability flag, a way to start the driver cloud connection, and a fetch of the simple database. None of these are here yet.

I am keeping everything static, like the rest of the class, and each entry point calls InitInstance first. The apps talk to the class statically, for example TunerCloud.InitInstance and IsCloudEnabled in the settings pane. The reported name goes into the shared client's default User-Agent, so every later request carries it. I clear the old value before adding the new one and turn a null name into an empty string. I use the shared HttpInstance and do not create a second client, so the name and any existing handler settings still apply. The new calls are synchronous and block on GetAwaiter().GetResult(), matching the out-parameter style of the existing update method. That blocks the calling thread, so I should still check whether the apps call these from the UI thread.

Reachability is deliberately loose. A server "answers" if any HTTP reply comes back before the timeout, whatever the status code, and any exception or cancellation counts as no answer. The timeout is Configuration.ServerCheckTimeout when it is positive, otherwise 10000 ms. The internet check keeps its result for Configuration.OverrideInternetCheck minutes. When that value is zero or less, the check runs every time. The last-check time starts at DateTime.MinValue, so the first call always probes. Starting the driver cloud connection requires the cloud switch to be on and both the portal and Configuration.DriverCloudUrl to answer. In that case it raises the connected event, then the ready event. Otherwise it raises the failure event, and unsubscribed events are handled with null-conditional invokes.

The simple database fetch calls ddstore/api/v1/ddfile/simpledb on DriverCloudUrl. It trims a trailing slash from the URL and escapes the current version, with null sent as empty. The outcomes are: 204 returns AlreadyUptoDate with a null array, any other non-success status returns UpdateError, success reads the body and returns UpdateAvailable, and any exception (including cancellation through the optional token) returns UpdateError. One case needs a look. If DriverCloudUrl is null, the URL becomes a relative path and the request throws, which lands in UpdateError. That seems acceptable.

Tests should use a fake message handler behind HttpInstance. For the fetch: 204 gives AlreadyUptoDate with no data, 200 with bytes gives UpdateAvailable with those bytes, 500 gives UpdateError, and a throwing handler gives UpdateError. For the URL: it has a single slash and an escaped version. For caching: a second check inside the OverrideInternetCheck window does not hit the handler, and with zero it does. For the connection: the success path raises connected before ready, and the failure event fires when the cloud is disabled or either server is unreachable. For the name: User-Agent holds exactly the last name set.